The LoadDirectory hit-test takes a point and a mouse button, but its parameters are named activeUri and firstNames, which fit neither. Readers of every tool's override have to lean on the doc comments to know what they hold. The names should say what they are, with no change in behaviour.

LoadDirectory receives a Point and a MouseButtons value, and the doc comment already calls them the mouse position and the mouse button to check. The names activeUri and firstNames don't fit either one. This override casts the button to int and compares it with a value from LineTableEditorAttribute.AllocateDockingPane. It then compares that result with another AllocateDockingPane-derived truth value, and the comment calls that second value constant. I'm keeping that expression exactly as it is and only swapping the identifier, so the return value doesn't change.

RebuildCondition already uses location and buttons, so I'm matching that pair. C# allows an override's parameter names to differ from the base, so renaming only here would compile. But named-argument callers bind to the names of whatever type they call through, so the virtual in the base class and every override get the same rename together. A few overrides still use the old names in bodies that call ReplaceMenu or region.Contains, and those follow the rename too. In the line-tool overrides, this.firstNames is a separate field and stays as it is. The doc param tags here need updating to the new names. Existing hit-test tests should pass unchanged; a named-argument call using location and buttons would show the signatures agree.